Round tests are about to be written against the game host. Nearly every one of them has to start the same way: instructions off, Play Now, the ball placed on hole 1's tee. Some also need a command such as addStroke sent several times. Spelling out that opening in each test is repetitive and error-prone, so the tests need a shared, reusable way to express it.

The Play test helper already runs a list of commands through the game and returns the output. It also offers LastScreen to cut out the last `show` screen. The new round and rules tests almost all open with the same steps. They tap Instructions, Inst-Toggle and Back to turn instructions off. Then they tap PlayNow, wait 2.1 seconds for the level to load, and tap Tee so the ball is placed and released. Copying those six commands into every test invites drift. I will add a helper that puts this fixed opening in front of whatever commands a test passes in. Its params signature lets a test call it with no extra commands, or with a list it built up.

I am also adding a small Repeat helper, because tests send "send MainCamera addStroke" a varying number of times to reach a given score against par. Both helpers return plain string arrays. That way they feed straight into Play.Game, and callers can combine them with List.AddRange. An empty tail has to still work, and one test relies on that when it checks the released ball's position.